In VR mode, the save-me panel that appears after the player dies offers only "Salve-me" and "Menu". Gazing at Menu jumps straight to MainMenu. The run is never banked: no record, match points or coins are saved, and the player gets no way on to the results. The touch version handles this properly with a skip that closes the run and a tap-to-continue that leads to NewHighscore after a record, or to End_Game_Skate otherwise. The VR panel should work the same way, using gaze buttons in front of the rig, so VR runs count like any other.

Right now the VR save-me panel builds two gaze buttons. "ContinueVR" carries a PointSendMessage that sends "SaveMe" to its own SaveMeButton. "MenuVR" carries a PointChangeScene that loads "MainMenu". Because of that second button, a VR player who gives up bypasses everything SaveMeButton does when skipping (setRecord, SetMatchPoints, SetMatchCoins) and ends up on the main menu with nothing saved. The touch path in EndOfRun also has a results object that is switched on after a skip, with a TouchToContinue on it. VR has nothing like that, and the hud camera's panel is probably not visible through the Cardboard rig anyway.

I'll replace Menu with a "Pular" skip that sends "NextLevel" to the SaveMeButton already attached to the continue button. That way the banking logic stays in one place and isn't copied for VR. I'll give that SaveMeButton its own results object, "ResultsVR": an inactive child of the rig, placed where the panel sits, holding a "Continuar" gaze button. That button sends "LoadScene" to its own TouchToContinue, so it should route to NewHighscore or End_Game_Skate just as the tap does. I still need to confirm that TouchToContinue exposes a LoadScene method that fits this message. All three buttons repeat the same setup steps: add PointSendMessage, set target and message, hook gazedAt. A small helper whose target defaults to the button itself keeps that readable.

PlayerBehaviour's saveMeBtn should point at the VR SaveMeButton only when gameInput is VR. EndOfRun probably assigns the touch one, so Modes has to run after EndOfRun for the VR assignment to win. SaveMeButton's skip currently doesn't hide its screen. I'll add screen.SetActive(false) there, which also affects the touch screen and seems right for both. NewHighscore needs its own way on to End_Game_Skate so the VR flow can finish.

The VR test should gaze at the skip button and check that SkipVR is active partway through the dwell. After the dwell completes, SkipVR should be inactive because the panel is hidden, and the Record pref should equal the run's points. Finally, looking at the centred Continuar button for long enough should load NewHighscore.